The row of monster targets above the board is built on a world-space canvas where one canvas unit equals one world unit, so every target, image and label is sized in fractions such as 0.7 or 0.4. Pixel-based UI content, text in particular, probably does not render at a sensible size or sharpness at that scale. The targets should keep exactly their current place and size in the world, where the pieces fly to, but be laid out in ordinary UI pixels.

Today the setup creates "TargetsCanvas" at (0, 3.8) with a rect of 5.6 by 1 and adds a Canvas to it. It then places seven targets at -2.4 + i * 0.8, each 0.7 square, with a 0.6 image, a "Collected" label at -0.4, and coin value texts at 0.4 plus a shadow at (0.02, 0.38). Because the canvas has no scaling, all of these are world units. The Text helper probably sets a font size and layout in pixels, so labels on a rect less than one unit across are likely to be badly out of proportion or blurry.

I'll give the canvas a pixel resolution of 100 pixels per world unit: a 560 by 100 rect with a local scale of 0.01 on x and y, keeping z at 1. Every child value gets multiplied by 100, so targets sit at -240 + i * 80 with size 70, images are 60, the labels go to -40 and 40, and the shadow goes to (2, 38). After the scale the world positions and sizes match the current ones exactly. That matters because pieces fly to the targets' world positions, so nothing that reads those positions should need to change. I could instead shrink font sizes or use a canvas scaler's dynamic pixels per unit, but scaling the root keeps the layout in plain UI pixels and leaves the helper functions alone.

I still need to check that the code animating pieces to the targets uses world positions rather than local anchored positions, since a local position is now 100 times larger. A test should check that each target's world position is about (-2.4 + i * 0.8, 3.8) and that its world-space width is about 0.7.